Opening the bare /Admin address does not bring up the admin login page, because the admin area's route defaults name the controller and action the wrong way round. Bare /Admin should open the login page, and the admin links and redirects should use the short default forms, with no broken paths.

The Admin_default route in the area registration maps "Admin/{controller}/{action}" with defaults controller = "Index" and action = "Login". Its comment even says bare "Admin/" lands on Index/Login. So an empty /Admin resolves to a controller called Index, which probably does not exist among the admin controllers. The login page is only reachable by its full path. The fix is to swap the defaults to controller = "Login" and action = "Index". I prefer that to adding a separate catch-all route for /Admin, because the existing route already claims to handle that case and its order comment stays correct once the names are right.

Swapping the defaults also changes outbound URL generation. Values that equal the defaults get trimmed. Redirects to Login/Index (from logout, from forgot-password in both its success and unknown-email branches, and from unauthenticated requests) now come out as "/Admin". Home/Index becomes "/Admin/Home", Product/Index becomes "/Admin/Product", and generated links such as the News Index filter become "/Admin/News?newsCateId=…". The test expectations on LastPath and on rendered hrefs have to follow. The tests should pin that these redirects land on "/Admin", that the login form renders there, and that logging in from it still works.